In the monster death handling, the local variables for reward drops have names that don't say what they hold. In the normal and Gold modes the gold amount is called `coinmore`, as if it were a bonus on top of something. In Infinite mode the amount passed to `CreateBlackCoin` is called `DropRedCoin`, though the currency is black gold. Anyone reading the drop code can easily misread which currency or amount is involved. The names should match the values they carry. Drop amounts, randomization and behavior must stay exactly the same.

When a monster dies, the drop code branches on the game mode. In the first branch, and again in the Gold branch, it picks a random integer between `Stat.mDropGold.Min` and `Stat.mDropGold.Max` and stores it in `coinmore`. The first branch passes it straight to `DM.CreateCoin`. The Gold branch multiplies it by `CommonHeader.GoldStageAcc` first. Nothing about the value is "more". It is just the gold dropped. In the Infinite branch, the range comes from `CommonHeader.InfiniteBlackGoldMinMax` plus the step-scaled `InfiniteBlackGoldAcc`, and the result goes to `CreateBlackCoin`, yet the variable is called `DropRedCoin`. That name probably reflects an older currency name. It now contradicts the constants and the method around it.

I'll rename these to `dropGold` and `DropBlackGold`, matching the `mDropGold` stat and the BlackGold constants. I'm keeping `DropBlackGold` capitalized as it is now rather than also changing its casing, so the edit stays a pure rename. Each variable is scoped to its own case block, so reusing `dropGold` in two branches doesn't collide. I also need to check that no other local named `dropGold` already exists in the enclosing scope of the first branch, or the compiler will reject it.

This goes with similar name clean-ups elsewhere: the coupon bonus variable, the max-ability values in the equip popup, the pet index field, and the old/new stat values in the pet tab. All of them are naming-only. No test should see any difference. Coin, gold-stage and black-gold amounts, and the Infinite score added through `AddIDScore`, must stay identical. A compile plus a quick play-through of each mode is enough to confirm it.